Category pickers can only filter by one category's own type. There is no way to ask for "the categories that take products". Those are spread over several leaf types, so a picker that should offer only leaf categories either lists too much or misses some. Pickers should be able to name Leaf as a type, alone or in a comma-separated list, and get every leaf type's categories.

ParseCategoryTypes currently splits the comma-separated string and maps each name or number through Enum.Parse on CategoryType straight to its int. The single-type picker overload builds its own one-element array from categoryType and never goes through the parser. With Leaf = 15 added to CategoryType, a plain parse would pass 15 to the query, and no category has that as its own type. So the parser has to expand Leaf into the real leaf types before converting to ints. I route the single-type overload through ParseCategoryTypes too, by formatting its value with the invariant culture, so both entry points behave the same. A null categoryType still yields null.

For the expansion I don't want to hard-code a list of leaf types, because it would drift from Category.IsLeaf. I enumerate CategoryType's values and keep those for which a Category with that Type reports IsLeaf(). The IsLeaf check itself still needs a look: if it ever counts Leaf as a leaf, 15 would slip back into the list. A test should pin down four things. Leaf expands to exactly the IsLeaf types. "Leaf, Generic" mixes expansion with a plain type. Numeric "15" behaves like the name. A picker asking for Leaf returns only categories that take products.